The back/escape key handling during gameplay is unreliable. Pressing it while the pause menu is already open, or while the loading screen is up, still pauses the game, and one press can switch to the pause state twice. The main menu also records the wrong current-menu value when it is opened. Back presses should pause only when that makes sense, and the menu tracking should be correct.

In the gameplay branch of the key handler, after bailing out if the `PlayerRevivalMenu` tag is present, there are two independent checks. One changes to `PAUSEMENU` when nothing tagged `LevelExit` (the pause menu) exists. The other does the same when no `Loading` object exists. Because they are separate, an ordinary press with neither present fires `ChangeState` with `BUTTONCLICKSOUND` and `PAUSEMENU` twice, probably also playing the click twice. A press with the pause menu open still pauses through the loading check, and a press during loading still pauses through the `LevelExit` check. I will merge them into a single condition requiring both to be absent, so there is exactly one transition and only in the valid case. That is better than adding an `else` or reordering the checks.

Separately, in the branch that instantiates `uGUIMenus/MainMenu` and enters `MAINMENU`, `currentMenu` is set to 0. The main menu should record 1, which probably matches how other code reads that index. The places that read it still need a look. A test should check three things: one press with neither object present causes a single pause transition, and no pause happens while the pause menu or the loading screen is shown.